In the hero equipment UI, the code that decides whether to open the equipment chooser keeps its count of usable items in a variable called only `num`. The same vague name appears both at the call site and inside `GetCanUseEquipNum`, and there is a matching copy of that method elsewhere in the UI code. A reader cannot tell what is being counted without tracing the loop. The counter should have a name that says what it holds, with behaviour left exactly as it is.

Right now the click handler picks a list based on `ChangeEquipIndex`: 1 for weapons, 2 for armor, 3 for helmets, and 4 and 5 for decorations. It passes that list to `GetCanUseEquipNum`, which counts items whose `ViewEquip.id` is neither the currently equipped `id` nor the optional `anotherDecorationId`. For the decoration slots, that extra id is the decoration worn in the opposite slot, so one decoration is not offered for both. If the count is above zero, the handler sets up `EquipChooseFrame` with `IgnoreEquipId = 0` and `CurrnetPosIndex`. The variable holding that count is `num`, both in the caller and inside the method. `num` says nothing about the value being the number of items the hero could switch to.

I am renaming it to `usableCount` in both places, which fits the method name without repeating it. I am not renaming `GetCanUseEquipNum` itself. Other UI code defines and calls a method of the same name, so changing that name would spread into unrelated call sites for no real gain. The other copy of the method, which logs the list and item ids, gets the same local rename so the two read alike. I am leaving its logging and its Chinese comment alone. Other files are changing alongside this, and I still need to check whether any of them use the same pattern.

This is a pure rename of locals. The comparisons, the `> 0` check and the default `anotherDecorationId = 0` stay as they are, so nothing about slot handling changes. No new test is needed. Any existing check that the chooser does not open when the only item in the list is the equipped one, and that a decoration in the opposite slot is excluded, should still pass unchanged.